On the Finish page of the installer wizard, the Back button is still visible while the Next button is hidden. Once installation is done, going back makes no sense and should not be offered. The Next button should stay available to close out the wizard.

PageToVisibilityConverter maps a PageId and a view-model Button to a Visibility value. Today Installation collapses Touch and Back, and Welcome collapses Touch. Finish collapses Touch and Next, which leaves Back showing. That is backwards. After the run has finished there is nothing to step back into, and the Next button is probably what ends the wizard on that page. I don't want to confirm that from here, so the command behind Next on Finish still needs a look.

The fix is to make the Finish case match the Installation case, so it collapses Touch and Back. The comment above the switch needs to say the same thing. Every other page and button pair stays visible through the default branch. A test should cover each pair on Finish. Touch and Back should come back Collapsed, and Next should not. Installation and Welcome should keep their current results.